When an entity runs its line in reverse (Inverse), its intermediate stop points get offsets measured from the chain start rather than from the end. They come out misplaced and sort in the wrong order. Stop offsets should follow the direction of travel. The end point should also sit half the entity's width short of the full path length.

GetDistanceAlongLine walks the railway chain, adding each piece's Distance until it reaches the piece nearest the given point. It then adds half that piece and returns the running total. That total is always measured from the chain start. It already takes a `direct` parameter, but the value doesn't change the result, so the one caller passes false. When the entity is Inverse, the stop offsets end up in the opposite frame from its travel. The sort by offset then orders the stops backwards.

I'll keep the walk as it is and, when `direct` is true, return RailwayPathDistance minus the total. That mirrors the midpoint onto the end-based frame, and I'll note it in the summary. The update in the entity should pass Inverse instead of false. It should also set EndPoint.Offset to RailwayPathDistance - Width / 2 in its non-inverse branch, which I should check against the other branch. Tests should check that a stop on piece k gives the mirrored offset when direct, and that inverse stops sort in travel order.